Many module forms and the scope user control each declare their own private copy of the Win32 GetActiveWindow call. Some partial classes, such as frm_MFU_SE_7_5, declare it twice. Each copy carries its own wording of the same notes. We want one declaration that every form uses, so the behaviour and its documentation cannot drift apart.

Right now this part of frm_MFU_SE_7_5 declares GetActiveWindow as a private user32 function inside a declarations region. Its comment explains that the UP_TMR tick relies on it because the tick runs on the form's UI thread, and that polling pauses when another window of that thread, such as a dialog, is active. Another partial file of the same class declares the identical function again. The same pattern repeats across frm_TS1MU1PortA_7_1, the ICM, ICMIII, ZFC, ADIOMII, AIM, MFU and WICM forms and uc_MFUintScope_4ch. Most copies restate that the result is IntPtr.Zero when the calling thread has no active window.

I could keep one copy per class, but that still leaves many near-identical declarations. So I am dropping all the per-class copies. The callers in the tick handlers probably then resolve to a single shared declaration, and I still need to check that it is reachable from every form and returns IntPtr. Its documentation should keep the UI-thread requirement and the zero-result case. A test should confirm that the project builds without duplicate-member errors. It should also confirm that timer polling still pauses while a dialog of the same thread is active and resumes afterwards.